Entity classes across the data layer carry a repeated section comment that ends with "written from those callers." That trailing clause says nothing useful to someone reading the model. It is vague about where the properties come from. It should be trimmed everywhere so the comment just labels the section.

This entity class has the marker comment twice. The first is above the block that starts with AdjustmentPercentage, AdjustmentValue and CreateDate. The second sits between the SifoptionId key and PurchaseOrderItemsSifOptionsId. Both say "Columns, links and values the data layer's callers use, written from those callers." The first half usefully marks where the caller-facing members begin. The second half describes how the members came to be, which belongs nowhere in a model file, and it may read as if callers write these values. I'm dropping the clause rather than rewording the whole comment, because the same sentence appears in many entity classes. Keeping one identical, shorter label makes the change mechanical and easy to check.

Both occurrences here change. The same edit goes into every other entity carrying the phrase, and I should search the project for any leftover copies. The nearby comment about an option's tag and labor hours stays as it is. Nothing compiled changes, so there is no behaviour to test. A build and a text search for the removed phrase are enough.